In the part-registration code of APIRequest, the flag that guards adding entries to LessonAndPartIdentity.partIdentity is named isExist, yet it is true when the part is not yet in the list. The name says the opposite of what it means, so readers misread the duplicate check. Rename it so it reads correctly, with no change in behaviour.

In both places where a newPartResourcesStatus is built, the code starts a boolean isExist at true. It loops over LessonAndPartIdentity.partIdentity and sets the flag to false, then breaks, when an entry's partIdentity equals the new one. It adds the new status only if the flag is still true. The logic is right: each part id goes in at most once. The name is the problem. "isExist" being true means the part does not exist, and the comment above the first block has to explain this, which shows how easily it trips people up.

Flipping the flag's meaning would also mean inverting the initial value, the assignment and the condition in two blocks, which risks a logic mistake. So I rename the flag to isNew in both blocks and keep its values and flow exactly as they are. I also update the comment in the first block to use the new name. The flag is local to each block, so nothing outside these blocks needs to change. Behaviour stays the same. A test can still check that adding an existing part id leaves the list count unchanged and that a new id is appended.